On a device without biometrics, turning on the Fingerprint switch on the settings page makes the switch flip on and off without end. The view model resets it to off, and the page fights that reset. The switch should settle, and the new state should be announced once.

ExtendedSwitchBiometric_Toggled compares e.Value with the cached IsBioMetricSwitchToggled. When they differ, it updates the cache, writes e.Value back into ExtendedSwitchBiometric.IsToggled, and announces "ON" or "OFF". The write-back does nothing useful, because the switch already holds e.Value. It does hurt, though. Forms queues that assignment, and on a device without enrolled biometrics the view model resets the switch to off. The queued write to on lands after the reset, the handler runs again with the opposite value, and the cache check never settles because each write produces a real change. The existing comment says the cached field and the switch must be updated together, and that assumption is what is wrong.

The fix is to drop the write-back and keep the cache check, which still stops a second announcement for the same value. I also need to rewrite the comment so it explains why the switch is not set again. A test should flip Fingerprint with FingerprintEnrolled false and then check that the "Go to Settings" alert appears and opens settings, and that repeated flips on an enrolled device track BioAuthToggleOn and then BioAuthToggleOff.